Clean up the CallaTor client sources. Many files carry using directives for namespaces they no longer reference. These clutter the headers, hide the real dependencies between projects, and get in the way of later refactoring. Unused imports should go, and the code must still build and behave the same.

This form's header imports several namespaces that nothing in the body appears to use: DevExpress.XtraGrid.Views.BandedGrid, CallaTor.Server.Common, CallaTor.Server, WFPCommunication, EDBPOCBase.Helper and DevExpress.Utils. I want to drop them and keep the ones the code relies on, such as DevExpress.XtraGrid.Views.Grid, Views.Base, CallaTor.Server.BLL and Newtonsoft.Json.Linq. The same sweep covers other files. Some of them drop assembly-level imports like Edb_YouZan and Edb_ALiBaBa. In two of them, a plain import of CallaTor.Helper.Common becomes a using static directive, which suggests Common is a class rather than a namespace.

I am deleting the lines rather than relying on an IDE suppression rule, because a leftover import still signals a dependency that isn't there. The risk is extension methods or type names that resolve only through one of these namespaces. DevExpress.Utils in particular can supply types like DefaultBoolean or AppearanceObject without their being obvious. Probably none are used here, but a full rebuild has to confirm it. There is no behavioral test to write. A clean compile with no new errors or ambiguous-reference warnings is what pins this down.